In the LINQ to SQL data model, a tw_LeadWorkflowConfigurationJoinLeadStatus row holds only a raw LeadStatusID Guid. There is no way to reach the tw_LeadStatus it refers to, and from a lead status there is no way to list the workflow configuration joins that use it. Callers end up writing manual lookups and joins. They also cannot attach a join row to a lead status object and let the data context keep the key in sync. The join entity should expose its lead status as a navigable, two-way foreign-key association, as the other mapped relationships in the model do.

Right now tw_LeadWorkflowConfigurationJoinLeadStatus maps LeadStatusID as a plain UniqueIdentifier column. Its setter only compares the value, raises SendPropertyChanging, stores it and raises SendPropertyChanged. The entity has no association attributes, so the data context knows nothing of the link to tw_LeadStatus. The fix is to give it the standard designer-style foreign-key side. That means an EntityRef<tw_LeadStatus> field, initialised to its default in the constructor. It also means a tw_LeadStatus property with an AssociationAttribute named tw_LeadStatus_tw_LeadWorkflowConfigurationJoinLeadStatus, using ThisKey and OtherKey LeadStatusID and IsForeignKey=true. I'm keeping the generated pattern rather than a hand-rolled lookup property so it matches tw_TagJoin's tw_SystemClass reference and loads lazily or through DataLoadOptions.

The reference setter has to keep both sides consistent. It removes this row from the previous status's collection and adds it to the new one. It copies value.LeadStatusID into _LeadStatusID, or resets the key to Guid.Empty when set to null. Once the reference is loaded or assigned, the scalar LeadStatusID setter must throw ForeignKeyReferenceAlreadyHasValueException. Otherwise the raw key and the entity could disagree.

This won't compile alone. tw_LeadStatus needs the matching EntitySet named tw_LeadWorkflowConfigurationJoinLeadStatus, with attach and detach handlers and the same association name. While I'm in tw_LeadStatus, I'm wiring up tw_LeadStatusLog the same way, plus its own references to tw_LeadPhase and tw_LeadStatusType. tw_TagJoin's tw_Tag reference follows the same shape. The attach and detach handlers in tw_LeadStatus still need a look to confirm they set and clear the back-reference.

Tests should cover several cases. Assigning a status fills LeadStatusID and adds the row to the status's collection. Reassigning moves the row between collections. Setting null resets the key. Writing LeadStatusID directly after the reference is assigned throws.